The sound helper methods `zahraj`, `zahraj_shot` and `zastav` on PlaySound are currently empty, so calling them by a sound's name does nothing. They should play that sound, play it as an overlapping one-shot, or stop it. Unknown names should be quietly ignored.

Right now all three public methods of PlaySound have empty bodies, so every caller that asks for a sound by name gets silence. The doc comments are the only description of intent. The natural model, which I infer rather than see, is that each sound is a child object named after it that carries an AudioSource. So I look it up with `transform.Find(meno)` and fetch its AudioSource in one small private helper that all three methods share. The helper returns null when either the child or the component is missing, and every caller checks for that null.

`zahraj` plays only when the sound is not already playing, so repeated calls don't restart a looping sound. `zahraj_shot` uses `PlayOneShot(zvuk.clip)` so rapid effects can overlap. `zastav` calls Stop. Note that Stop likely won't cut off one-shots. Tests should cover an unknown name causing no error, `zahraj` not restarting, and `zastav` halting playback.